In SpriteSheet, the word "frame" means two different things. The constructor parameter and the private field use it for the pixel size of a square cell, while Draw uses a local or parameter `frame` for the animation frame index. Expressions like `frame * _frame` are hard to read and easy to get wrong. Callers reading the constructor signature also cannot tell whether `frame` is a size or an index.

The size should have a name that says it is a size, so readers and callers can tell the two apart. Slicing, anchoring and drawing must behave exactly as they do now.

Right now the constructor takes `int frame = 32` and stores it in `_frame`. That value is the side length in pixels of one cell. It is used to count columns (`_frames`) and rows (`_rows`) from the texture's width and height, to place the default anchor at half the frame plus 2 px, and in Draw to build the source and destination rectangles. Draw also works with a `frame` index. It clamps that index to `_frames - 1` and then writes `frame * _frame, row * _frame, _frame, _frame`. Two identifiers that differ only by an underscore, one an index and one a size, sit in the same expression. That is the readability problem I want to remove.

I'm renaming the size, not the index. "Frame" as an index fits naturally next to `_frames` and `row`. The size is the thing that needs a qualifier. I'm using `frameSize` for both the field and the constructor parameter so they stay in step. The `feet` doc comment and the 32 px default-anchor comment stay valid as they are. The arithmetic keeps the same shape: the `Mathf.Max(1, ...)` guards on `_frames` and `_rows`, the anchor formula, and the shadow's alpha of 0.8 times the modulate alpha.

Renaming the constructor parameter changes the public signature for anyone who passes it by name. A call written as `new SpriteSheet("x", frame: 48)` would stop compiling. Positional calls and calls that rely on the default are unaffected. Before I finish I need to search the project for named uses of `frame:` on this constructor. The compiler would flag those anyway. A test should construct a sheet with a non-default size and check two things: that the column and row counts and the default anchor come out as width or height divided by the size and size/2 plus 2, and that Draw still picks the source rectangle at index times size.